The settings fragments that let a driver pick notification sounds and the night-mode interval are hard to follow. A helper that returns the shared-preferences key for a sound is called `GetApplicationString`, which suggests it returns a localized string when it really returns a storage key. Other names are also unclear: a parameter is called `notifyNotificationType`, and a variable for the interval preference is called `allowNightModePref`. There are also redundant casts and wrappers. The code should read clearly and behave exactly as it does now, with the same keys, toasts and navigation.

In the station/no-station sound fragment, `GetApplicationString(_notificationType)` returns the preference key for each `NotificationType`. The same call serves both the read in the setup path, which defaults to "normal", and the `PutString` in the save handler. It throws for any other type. The name suggests a localized resource string, and it sits right next to `GetTranslation`, which does return user-facing text. Renaming it to `GetSoundPreferenceKey` says what it actually produces. The message-sound fragment has a twin method over `MessageNotificationType`, and its doc comment already says the key must stay in step between read and write. I rename it the same way, including the comment that refers to it by name, so the two fragments stay parallel. The key strings themselves must not change, otherwise saved sounds would silently fall back to "normal".

`GetTranslation` in both fragments takes a parameter named `notifyNotificationType`, which is just a stutter. It becomes `notificationType`, and the `nameof` in the `ArgumentOutOfRangeException` follows it. The toast in the save handler goes from a temporary variable to a chained `MakeText(...).Show()` with identical text, matching the night-mode interval fragment.

Elsewhere, the night-mode handlers call the `nightModeInterval` preference `allowNightModePref`. I rename it to `nightModeIntervalPref`. The interval toast wraps an already-`short` value in `Convert.ToInt16`, which is redundant. The casts to `AndroidX.Activity.ComponentActivity` and `MainActivity` before `AddMenuProvider` and `SupportFragmentManager` only compile without the cast if `Activity` is typed accordingly, presumably through a shared base or an extension, and that still needs a check. A test should confirm that a sound saved for each type is read back under the same key after the rename.